If the I/O unit state view is opened on a device that was disabled in the meantime, it shows an error instead of the bits. When the device is enabled again, the view never shows them. It should recover by itself and show the bit values, without error boxes, once the unit has data.

When the unit changes, the update path reads inDatas and outDatas and then, inside SuspendLayout, updates the rows of _listView in place. It assumes the list was built from that data. If the view was opened while the unit had no data, MainPanel holds an error label instead of _listView, and the list has no items. Updating rows in place then fails or does nothing. So before touching rows I check two things: that MainPanel.Controls still contains _listView, and that _listView.Items.Count equals inDatas.Length + outDatas.Length. If either fails, I assign IODataInfo = _ioDataInfo and return. Reusing that setter probably swaps the error out and builds the list, so I don't write a second build path. Checking the item count also covers a unit whose number of signals changed.

In the same handler, the branch that re-posts IOUnitBitmapChanged through BeginInvoke sets Menu.MenuItems[0].Enabled directly first. That branch runs off the UI thread, so I move the menu change into a BeginInvoke as well. A test should cover this sequence: disable the device, open the state dialog, enable the device. It should then assert that no message boxes appear and that the first row of the second column shows the expected bit string.